When no template folder structure exists, applying the template returns success but leaves the database transaction open, which can block or disturb later database work. Copying template entries also registers each new customer folder entry into a parent's child list by hand. That is probably redundant or error-prone. Success must close the transaction, and copying must not do this extra registration.

Today, after loading the template root folders through RootFolderDAC.Instance.FindByDataRowID, the code returns true at once when the list is empty. The comment there even says the transaction stays open, because only commit and rollback close it. So this early exit leaves tmpDatabase holding an open transaction. The fix is to commit before returning. Rolling back would also close it, but this path is meant to count as success, and nothing has been written yet, so a commit fits that. I will rewrite the comment to say that the transaction is committed here. A test should run the method against a definition with no template root folders and check two things: it returns true, and the transaction is no longer open afterwards.

Further down, while building a new customer folder-file-system object, the code looks up folderDict[templateFFSO.ParentFolderID] and adds newCustomerFFSO to its ChildFolderFileSystemObjectLstObj. The same object is already tied in through myFolder.ReferencedFolderFileSystemObjectLstObj and ReferencedFileSystemObjectObj, and through TmpRootFolderID. The remaining comment says the AbsPath comes from the template on database access. So this manual addition is probably unneeded. It could also throw if the parent key is missing, or create a second child link. I will drop it and keep the comment. A test should copy a nested template and check that each parent ends up with exactly one child entry per copied folder.